The SoundManager that the bootstrap program creates ends up with no audio source assigned to it. In a real scene, that source is set in the Inspector. Sounds from this manager should play the same way they do in a scene-built setup.

Right now Program creates a "SoundManager" GameObject and adds an AudioSource and then a SoundManager, all in one chained expression. It throws the result away. SoundManager now exposes a Source field that a scene fills in through the Inspector. This code path never assigns it, so the manager probably runs with a null source. I want to keep the returned SoundManager in a local, set its Source to the AudioSource on the same GameObject, and note that this mirrors the Inspector wiring.

I could have SoundManager fetch the component itself at startup. But the field is meant to be authored, and a fallback lookup would hide a miswired scene. So I assign it explicitly at the construction site. The TestScene helper builds the same object and needs the same assignment. Otherwise tests would exercise a manager with a missing source. A test should check that the SoundManager's Source is non-null and is the AudioSource on its own GameObject. SoundManager2D is built the same way here. Whether it needs the same treatment still needs a look.